The question-filter form misbehaves once a paper is selected. The subject list does not reflect the chosen paper. If the paper's subject lookup returns no rows, the form crashes instead of carrying on. Choosing the blank or first mentality entry still adds a mentality condition to the filter. The level combo appears for the wrong classification choice. Filtering a paper's questions should work without errors, show the right subject options, and offer the level choice only under the correct classification.

When PaperID is set, the form calls GetSubjectFromPP but never rebuilds the subject combo first, so cboSubj can hold a stale list. I plan to rebuild it with BuildSubjectCombo while keeping the current SelectedValue and restoring it afterwards, but only if it was non-null. That way the user's choice survives the refresh, which a plain rebuild would not do. GetSubjectFromPP then reads dt.Rows[0][0] without any check. A paper with no matching row throws, so I'll set gsTemp2 to an empty string when there are no rows. Other code reads gsTemp2, for example through KtMucdo. It probably copes with "", but I should confirm.

The mentality filter fires whenever the combo text is non-empty. That includes whitespace and index 0, which is probably a placeholder, so I'll also require trimmed text and SelectedIndex > 0. Index 1 ("Chưa nhập") still matches questions with no MentalityTypeID. In cboPhanban_SelectedIndexChanged, the level combo is gated on index 0. The filter builder gives index 3 the meaning "f_mucdo not in (1,2)", so the level choice belongs with index 2. I'll move the check and its comment to 2.

Tests should cover a paper with no subject row, the subject selection surviving a paper change, and no mentality clause when index 0 is picked. They should also check that cboMucdo shows only for index 2 when KtMucdo passes.